The 増減式 input window's startup data load is kept as its own private helper in this part of the class, and that no longer fits how the window is opened and initialised now that the initial-display flow is being consolidated. The load should behave exactly as before: same lookup key, same communication-error and business-error messages, same screen population. Separately, one exception handler here should log through the project's standard logger, with the exception message included.

Right now `getData` builds a `WsZogenShikiKey` from `shutokuKey`, passing `SHIAGE_CD` through `ItemEditorUtility.TrimAndZeroSuppress`. It then calls `UspM010GetRs.M010_GetSpStart`. If `ExceptionFlag` is set, it shows `DisplayResultError` and returns false. Otherwise it reads the 戻り値 through `JudgementBusinessError`: on a business error it shows `DisplayBusinessError` and returns false, and on success it hands `ReVmZogenShikiInf` to `vmInputZogenShiki.SetDisplayData` and returns true. The static entry point, now `Execute` rather than `OpenAsync`, is moving to call `初期表示処理` on the window instead. That makes this helper dead code, and keeping it would leave two copies of the load logic that could drift apart, so I delete it rather than leave it or forward to it. The new routine has to keep every one of those paths, especially returning false on both the communication error and the business error, because the caller probably treats false as "do not show the window". That part still needs a check when I wire it up.

In the catch block earlier in the file, `ExceptionLog.ExceptionWrite(null, null, ex)` passes nulls for everything except the exception. I switch it to `LogUtility.Error(ex.Message, ex)` to match the logging style being used elsewhere. The behaviour stays the same: the exception is swallowed and not shown to the user. Tests should cover three cases: a valid key fills the view model and the window opens; a business error stops the window from opening; and a communication failure shows the result error.